The concrete and headed-stud material converters copy each newly built material into a second local variable, suffixed with "2", before logging and returning it. This alias adds nothing and makes the code harder to read and review. The converters should log and return the object they just built directly, and the logged values, their order and the returned object should stay exactly the same.

In MaterialConcreteENConverter, both branches build an object: a ConcreteENMaterialByName in the by-name branch and a MaterialConcreteEN in the parametric branch. Each is then assigned to a second variable (concreteENMaterialByName2, materialConcreteEN2), and that copy is used for _logger.MaterialSucceeded and the return, and in the parametric branch also for _logger.Properties. The copy is only a second reference to the same instance, so it changes nothing and just adds noise. The sibling converters for CHN, AUS, CAN and the EN and USA headed-stud grades follow the same pattern, so I'm cleaning all of them up together so the style stays consistent.

I'm dropping the alias and using the original variable directly. Nothing gets reordered or reworded. The existing comments stay as they are, including the one noting that Fck is logged in both strength slots and that Fcm and Fctm are not logged. I'm not changing what gets logged either, because this is meant to be a pure readability change. Behaviour should be identical, so existing converter tests should pass unchanged. A test that checks the returned instance, its Id in MaterialSucceeded, and the Properties arguments (Name, Fck, Fck) would confirm it.